The mission scene fixture pre-fills runtime state instead of only building the scene's structure. It names each insertion point, tags the game camera as the main camera and turns off the follow camera. That can hide whether the game does these things itself. The fixture should supply only objects and components, so mission tests show what the game actually sets up.

Right now the `InsertionPoint` helper assigns `ip.name` from the door index as a letter ('A' + d). It then reuses that name to find the "Entry" child under the level. The camera setup adds a `Camera` to the `GameCamera` object and tags it "MainCamera". It also creates the follow camera and disables it at once. The name, the tag and the disabled follow camera all look like runtime state. The game is probably expected to establish that state itself, so when the fixture fills it in, a mission test passes whether or not the game's own setup runs. I want the fixture to build objects and components and stop there, as I'm also doing in the after-action builder by adding the button colliders where the array is filled. I'm not sure the game actually sets each of these; that still needs checking, and mission tests that depend on them will show it.

With `ip.name` gone, the entry lookup must compute the letter itself, as "Entry" plus (char)('A' + d), so child names stay the same. The doorCell, entry position and breach cutscene wiring don't change. I leave `broCamera.enabled = false` as it is for now. Tests should check, after the mission starts, that insertion points carry their letters, that the main camera resolves to the game camera, and that the follow camera starts disabled.